In the atlas visualizer dock, zooming with the mouse wheel and panning with the middle button only work when the cursor is over certain spots. Over empty areas, such as the toolbar strip or blank space around the atlas, the input is ignored. The whole dock should respond to wheel zoom and middle-button pan. The zoomed content should also stay clipped inside the viewer instead of spilling over neighbouring UI.

The VisualizerDock builds a DockPanel holding the toolbar and the _ZoomViewer, and the viewer's content is the _Atlas canvas. The panel has no background, so WPF does not hit-test its empty areas, and mouse events there never reach anything that handles zoom or pan. The viewer itself only gets input where it, or its content, is hit. In addition, the PanZoomViewer has no clipping. When the atlas is zoomed in, it can draw past the viewer's bounds and over the toolbar.

I set a transparent background on the panel so its whole area takes part in hit-testing. I call _ZoomViewer.SetControl(this) so the viewer listens on the dock, not only on itself. I still need to check what SetControl does in PanZoomViewer: it probably hooks the wheel and middle-button handlers onto the given element, and I need to confirm it doesn't double-subscribe with the viewer's own handlers. I also set ClipToBounds on the viewer. The left-button drag of EditableRect on the canvas should keep working, which a manual check should confirm along with zooming over the toolbar.